When the code works out which character body model to load, it reads weapon and character parameters with bare index numbers, 2 and 8. It is unclear which field each number means, and a mistake is easy to miss. These reads should name the fields they want, matching the named constants used for the same kind of read in other parts of the codebase.

While collecting model numbers, the code checks whether the character has an equipped weapon (EquipWeaponId >= 0). If so, it takes the kind from ParamCommon.GetWeapon(weapon.WeaponNo).GetParam(2). It then passes that kind, together with chara.GetParamChara().GetParam(8), to ParamCommon.GetCharaBodyOffset. A non-negative result that is not already in m_ModelList gets added. The literal 2 is the weapon kind, and 8 is probably the character's unique id, but a reader can't tell that without looking up the parameter tables. The same kind of bare index cleanup is being done in other places, such as spirit voice lookups, tutorial ids and message labels.

I'm swapping in ParamWeapon.KIND and ParamChara.CHARA_UNIQUE_ID and keeping the values the same, so what runs does not change. I'm not adding wrapper accessors, because that would go further than the rest of the cleanup. I still need to check that both constants equal 2 and 8 and have the type GetParam expects. Model list contents for an armed character and an unarmed one should come out the same as before.